Bin measure keys and events have their page type and measure type set and compared as bare numbers (1, 2, 4, 7) in many places. This is hard to read and easy to get wrong. Every use should go through named constants, and behaviour must stay exactly the same.

In this file, getBinMeasureCalendarEvent sets key.MeasureType = 2 and key.PageType = 1 when forceCommon is set. A later filter drops an event when IFidoWorkaround.isG2OCableDummyCommon(scheduleEvent.Cable) is true and key.PageType == 1. The comments have to explain what "1" means, and the filter only works if it matches the value the forced-common branch writes. If the two literals ever drift apart, the dummy-common handling breaks without any error. I'm using IPageType.PAGE_TYPE_COMMON and IMeasureType.MEASURE_TYPE_LONG, the same constants the other call sites are moving to. A separate local constant would keep the drift risk across files.

The values must not change. PAGE_TYPE_COMMON has to be 1 and MEASURE_TYPE_LONG has to be 2, or the device protocol breaks. I still need to check that the constants are int-compatible with the nullable key properties. A test should assert that a forced-common event on a dummy-common cable produces the page 1 / measure 2 key, and that the matching schedule event returns null.